The hotfix data migration tool reads the wrong hotfix list: it loads the "BRALAVELHotFixesList" configuration entry, not the one for the SASMOM product. The project is also moving to the Microsoft.Data.SqlClient provider. The tool should apply the SASMOM hotfixes through the current SQL client.

Right now the hotfix class imports System.Data.SqlClient. It builds the hotfix list path with HotFixCommon.GetMigrationConfigurationFilePath("BRALAVELHotFixesList") and loads that XML into xdTmpDoc for XPath navigation. The key name is probably left over from another product setup. As a result, this workspace walks the wrong list of hotfixes, or fails when that entry is not configured. The fix is to pass "SASMOMHotFixesList" instead. I'm not adding a fallback to the old key, because silently running another product's hotfixes would be worse than a clear load failure.

I also move the using to Microsoft.Data.SqlClient. The type names match, so the code body should compile as before. Still, I need to check two things: the SMO references have to agree with that provider, and the migration configuration has to actually define the SASMOMHotFixesList entry. A test should pin that the resolved path comes from the SASMOM key and that the file loads into the navigator.